Index reconciliation can destroy index data when it is interrupted or overlaps itself. If the handler is disposed while a reconciliation is matching folder items to indexed entries, the run still goes on to index and delete using a half-finished comparison. Every indexed item the matching never reached then counts as a leftover and is removed from the index. Separately, a timer tick can start a second reconciliation while one is still running. A disposed or overlapping run should leave existing index entries alone, so that search results do not silently lose mail.

Today the reconcile timer tick pushes the NDC/ODC contexts and then runs the whole reconciliation inside a try/catch. Nothing stops a later tick from entering while an earlier one is still running, so two reconciles can run side by side. Inside the run, MatchFoldersItemsToIndexedItems walks folders and returns early once Dispose clears isRunning. Its own comment already warns that the caller then indexes and deletes based on a partial match. Whatever is left in indexedEntryIds at that point is treated as leftovers and deleted, even though those entries were only skipped.

I'll add a check of isRunning right after the match call and return before the "Index missing and delete leftovers" step. That way a cut-short match changes nothing. Making the matcher report partial completion through a return value would also work, but isRunning is already the signal it obeys, and checking it in the caller keeps things simple. I'll update the comment in the matcher to describe the new behaviour. For overlap, I'll guard the tick with Monitor.TryEnter on a dedicated lock object, not a blocking lock, because a queued tick that waits and then runs a second reconcile right away is pointless. When the lock is not taken, I call odc.Cancel() so the skipped tick isn't recorded as an operation. The Exit goes in the finally next to the existing catch.

The test should make reconciliation due by setting LastFullReconciliation to a date in the past. It should then dispose the reconciliation handler, tick it and the queue handler, and assert that the existing "glacier" mail is still findable in the index.